The Miscellaneous one-field list editor's tests only exercise the COURIER COMPANIES list, which leaves its other lists uncovered. The NURSING DOSES list in particular has no check that entering the same dose twice is refused with the screen's usual "already exists" message and leaves only one row in the dosages table. I want that covered, so a regression in duplicate handling on the doses list gets caught. The test should reuse the existing screen-opening helper rather than copy it, and the courier tests must keep working unchanged.

Today the test class's withScreen helper opens the Miscellaneous screen from the main window's menu row, asserts that cmbDescription is enabled, and always sets its text to "COURIER COMPANIES" before running the job. So every test here works on the carriers table, and the screen's behaviour on any other list it edits, such as NURSING DOSES backed by ncDosages, is never exercised.

The smallest change is to give withScreen an optional list parameter that defaults to "COURIER COMPANIES". Existing callers then don't change and keep their meaning. The alternative would be a second helper or inlining the menu lookup in the new test. Either way the menu-row resolution and the enabled-combo check would be duplicated. I put the parameter last, after the Action, so the default works. That means the new test passes its lambda first and the list name after it.

The new test mirrors the courier duplicate test. It builds a dose string made unique with the run suffix, so repeated runs against the same database don't collide, and adds it twice through the existing add helper. It then pins two things: count(*) in ncDosages for that dosage is exactly 1, and boxes contains the dose followed by " already exists". I'm not asserting a total row count before and after the way the courier test does. The duplicate check and the message are the point here.

The class summary gets a clause saying the doses list is covered too. In parallel I'm adding a similar duplicate-maker test to the two-field editor's tests, and the Remove Data clean-up is being extended to clear itemCessRate. Those are independent of this file.